Looking up the roles linked to an activity fails or returns the wrong roles when a role id is not a plain number, for example when it is text or contains an apostrophe. Role ids should be matched exactly, whatever characters they contain, and be handled the same way the activity id already is.

Right now the method gets the role-activity rows for the activity and then builds a condition of the form "roleid=a or roleid=b ...", trimming the final " or ". Each role id goes in exactly as it comes out of the DataView, with no quotes and no escaping. That only works while the ids are numeric. A text id turns into a bare word that the database reads as a column name or a syntax error, and an apostrophe inside an id breaks the statement. The activity id a few lines earlier is already passed through SqlValue, so the role ids are simply handled differently.

I will wrap each id in single quotes and pass it through SqlValue. I use Convert.ToString on the cell because a DBNull then becomes an empty string and does not throw. The " or " trimming and the empty-view case both stay the same. The comment above the loop needs updating to match. A test should check that a text role id and an id containing an apostrophe each match exactly their own role. Numeric ids should probably still match once quoted, but that depends on the column type and is worth a look.